The dashboard's team requests card has no way to see the actions open across the whole organisation. The client can only read a single meeting's actions. Managers need that organisation-wide view so the card can list their teams' open requests and point out the ones waiting on them.

The governance part of the client can save meetings and save or update a meeting's actions. It cannot read back the actions open across the organisation. The team requests card needs that list. It also needs the reader's teams so it can keep only the actions for the reader's programmes or naming the reader's team, and flag the ones whose approver is the reader. I'm adding a read next to the other governance calls. It is a plain GET through SendJsonAsync to the org-actions route and returns a list of OrgActionDto, with a "Failed to read the actions" message like the calls around it.

The client interface and the caching wrapper need the same member. The wrapper can pass the call straight through for now. The server route and the DTO have to exist too. The card test should check that closed actions are dropped, that other programmes are dropped unless the request names the reader's team, and that an action awaiting the reader's approval gets its own note.